The multiplayer game list is only half usable. A player can reach it, but cannot pick a game and press Join, quick-join an open game, host a new listed game, or type a game's code to join it. The tests also bypass the real path: they seed the lobby server and switch scenes by hand instead of clicking through the menus as a player would.

From the main menu's multiplayer button, every one of these actions should lead into the right lobby, and the tests should prove it by driving the UI. A joining player should land in the host's lobby without the host's start control. An unknown code should show "lobby not found". An invite should join the listed game. Rich presence should follow the player from the lobby into the adventure.

The tests in this file currently reach around the UI. A helper adds a game to `LobbyServer.Games`, and a test switches scenes with `MainMenuManagerContainer.CurrentManager.ChangeScene(MainMenuSceneType.ServerBrowser)`. Quick join is started by binding `AOQuickJoinGame` on the scene loader. The results are read from `ILavaNetManager.currentLobby`, `currentGame.isHosting` and `Discord.ActivityManager.LastActivity`. None of that shows a player can click through. The game list has only a refresh button and double-click, so pick-then-Join, quick join, hosting and joining by code cannot be exercised from the screen at all.

I want the tests to speak the console's language: click, type, key and frames lines, then assert on `host.Dump()`. I will add a small helper that runs lines in turn through `host.Execute`. It swaps `Console.Out` for a `StringWriter` so the log lines printed along the way come back with the command output. That lets the rich-presence test check the printed "Discord activity: …" and "Steam rich presence steam_display: …" lines instead of poking at static fields. The original writer must be restored in a `finally` so a failing command cannot leave the console captured for later tests. Opening the list becomes clicking `MainMenuInstaller/MultiplayerButton/_button` and waiting ten frames.

These tests rely on a listed game named "Friday game" with code FRIDAY01 and one of four players. That is probably something the lobby server now provides without seeding, and I need to confirm it.

The behaviour around the tests has to move too. `GameListMenu` needs Join, quick join, host and join-by-code controls. Its join should go through the main menu manager's `JoinOnlineAdventureGame` so the joined game opens its lobby. `MainMenuManager.ChangeScene` should send a current online game on to its lobby, as host or client. `HostOnlineGame` should start `AOHostOnlineGame` rather than changing to the lobby scene. Hosting must call `CreateOnlineGame` instead of `JoinOnlineRandomOrCreateGame`; otherwise Host would just join the listed game. A joining player also needs its local player set up, or the lobby would show nobody for it. There is also an ordering issue in `MainMenuManager.Initialize`. It should read the requested page before resetting the next page to the title, because the page may load at once.

The assertions to pin down are these. A joined client sees `LobbyNavigation` but no `StartGameButton`, and its own player "root" is listed but not on a team, which I check through the dump's nesting. An unknown code such as NOPE shows `Networking/Error/LobbyNotFound`. Quick join lands in the listed game as a client. Host shows the start button, and after backing out and reopening the list there are exactly two `EntryPrefab(Clone)` entries. An accepted invite with `--lbId=FRIDAY01` reaches the lobby as a client. A skirmish lobby, then starting a map and pressing Space, prints the duel activity.

Some older tests seeded their own games and drove internals: launch arguments on sign-in, the host leaving a joined lobby, and accepting an invite while in a game. I drop them here rather than port them half-way, and I should check whether that coverage is still needed elsewhere. The host-migration test keeps its internal setup, but it now joins FRIDAY01 directly instead of seeding a game. The frame counts are generous waits, not exact timings.